Registering a Unity component type, such as a MonoBehaviour, with the service locator does not yield a usable instance. Components cannot be constructed with `new`, so resolving one fails or gives a broken object. The locator should produce a real component that is attached to a GameObject.

The locator builds objects by reflection. It rejects abstract types, orders the public instance constructors by parameter count, and calls the first one whose parameters it can resolve. For a component this goes wrong: Unity only creates components through `AddComponent`, and invoking the constructor directly gives a detached object with no `gameObject`. So before the constructor search, I check whether the type is assignable to `UnityEngine.Component`. If it is, I create a new `GameObject` named after the type and add the component to it. I place the check after the abstract check so abstract types still fail with the same clear message.

Constructor injection cannot apply here, so a component receives no dependencies through this path. I should mention that in the class summary. The component path probably still flows through the same caller, so `Activated` and singleton caching probably behave as before, though that needs a look. A test should resolve a registered MonoBehaviour and assert that it is the same component found on its own `gameObject`.